A test that connects to the "CameraSet2" camera through the main form keeps the camera's session open after it finishes. When the program, or a later test, tries to connect the same device, it fails. The test should leave the camera free for others to connect.

At present the test fetches the Sdk from the form's "CameraSet2" field and connects inside the try block. The camera is a local of that block, so the finally only puts back the static progressHandler it saved through reflection. Whatever the body connected stays connected, and the session the test opened is never ended or given back to the SDK. The program afterwards cannot connect that device.

I plan to pull the Sdk lookup out of the try. I'll also declare the camera as null before the try, so the finally can reach both. The cleanup then calls camera.Disconnect() and sdk.ReleaseDevice(camera), and only when camera is not null. That guard matters because Connect can throw before a camera exists, and an assertion in the body can fail after connecting. Restoring the handler still happens last, but only if Disconnect and ReleaseDevice do not throw. A follow-up check worth adding is that the program, or a second Connect, succeeds after this test.